The last-resort handler in the ToolMouseUp dispatch chain is named doDummy. The name hides what it does, which is log a warning that no handler exists for a tool key. It should carry a descriptive name so that readers of the chain and its comment understand the fallback.

Today, when a tool key has no dedicated case, the code tries HandleClickChecks and the other handlers in order. If none returns true, it calls doDummy(tool, mb). That method only logs a warning through Logging.Log: "No handler for the tool " plus the key. The name "dummy" suggests a placeholder or no-op and says nothing about logging. The comment above the chain repeats the name, so the explanation is unclear as well.

I'm renaming the method to LogUnhandledTool where it is defined and at this call site. I'm also updating the comment so it names the new method. Behaviour stays the same: same signature, same log text, same position at the end of the chain. The rename has to be applied everywhere at once, so I still need to search the project for any other callers of doDummy. Since nothing about behaviour changes, a successful build is the main check. An existing test of the fallback warning should pass unchanged.